The unit catalogue has moved to descriptive category and unit identifiers. Old names such as Distance, Inch, Millimetre, Density, Kilograms_M3 and Te_PerM3 now have descriptive replacements, for example LengthShort, Length_Inches and DensityLiquid. The pig-barrel door-opening weight calculation still converts wall thickness, barrel radius and steel density with the old names, so it is out of step with the catalogue. Move these conversions to the new identifiers so the shared Questor code builds against the current unit set. The weight results must not change.

CalculateDoorOpeningWeightTe converts barrel wall thickness and barrel radius from inches to millimetres, using the Distance category with Inch and Millimetre. It then builds the disc volume in m³ by dividing mm³ by 10^9. It converts steel density from kg/m³ to tonnes/m³ using Density, Kilograms_M3 and Te_PerM3, and multiplies the two to get the disc weight. The related code in the other calculations, the pipe heat-loss code and the component setup is moving to long descriptive names such as Length_Inches, Length_Millimetres and Mass_Tonnes. The old names in this method therefore need to go as well.

Inch-to-millimetre conversions of wall thickness become LengthShort with Length_Inches and Length_Millimetres. That matches how the barrel steel volume code converts the same wall thickness. The density conversion becomes DensityLiquid with Liquid_density_Kilograms_per_cubic_metre and Liquid_density_Tonnes_per_cubic_metre. Calling steel a "liquid" density looks odd, but it is probably the only kg/m³ to t/m³ pair the catalogue offers. Because the conversion is a pure factor, the category label should not change the number. I'll confirm that DensityLiquid accepts both units, since the converter likely checks category membership. I'm keeping the explicit catalogue conversions rather than hard-coding 25.4 or dividing by 1000, so all unit handling stays in one place.

The maths, the ANSI factor and the flange weight that follows are left as they are. A test should check that the door-opening weight for a known barrel diameter, wall thickness and factor is the same before and after the renaming. It should also check that a 1 inch input converts to 25.4 mm and 1000 kg/m³ converts to 1 t/m³ under the new identifiers. Any other remaining users of the old names probably still need a look.